The order-number code for tasks going into Optima is hard to follow. In UstawNumerZlecenia, WymusNumerZlecenia and ZnajdzZlecenieZadania, the locals are called num, num2, num3, text, text2, obj and obj2. Someone fixing a numbering problem has to trace each one to learn whether it holds the expected number, the number Optima assigned, the order ID, the register or a recordset. Please give these variables names that say what they hold, so the numbering and duplicate-check logic can be read directly. Behaviour, SQL and log messages must stay exactly as they are.

These three methods carry most of the logic for moving a task number from the task system into an Optima service order. UstawNumerZlecenia reads task.Number and task.NumberString. It sets NumerNr on the order's Numerator. It takes the register from the text after the last '/', and only when that slash is not the final character. WymusNumerZlecenia compares the number Optima assigned with the expected one. If they differ, it retries through the Numerator and saves the session. If they still differ and an order ID is known, it falls back to an UPDATE on CDN.SrsZlecenia and reads the row back. ZnajdzZlecenieZadania finds the description column at runtime and then looks for an existing order that carries the task marker.

The logic is sound, but the names hide it. In WymusNumerZlecenia the names num, num2 and num3 stand for three unrelated things: the expected number, the number actually on the order, and the order's ID. The line "if (num2 == num)" only makes sense once you have traced all three back. The comments already have to explain "if num2 still differs", which shows the names are doing no work. So I will rename by meaning. num becomes numer. num2 becomes nadanyNumer, since it is re-read after each attempt. num3 becomes zlecenieId. The text values become numerTekst, rejestr, bladNumeru, bladRejestru, blad and numerPelny. The dynamic Numerator becomes numerator, and the recordset objects become rs. In ZnajdzZlecenieZadania, text becomes kolumnaOpisu, and the result pair becomes zlecenieId and numer. There numer is a string, but that is local to a separate method, so it does not clash with the int numer elsewhere.

I am keeping the change to renaming only. The code suggests other tidy-ups, such as pulling out the repeated innermost-exception loop or sharing the Number read between the two methods. Those would change structure, and I want this step to be checkable by eye as behaviour-neutral. Every log string keeps its literal text, so anyone grepping logs is not affected. Only the variables joined into those strings get new names. The comment that mentions num2 has to be updated to nadanyNumer, or it will point at a name that no longer exists.

One detail needs care. The nested catch in WymusNumerZlecenia currently uses ex2, and I want to call it ex as well. The earlier catch (Exception ex) belongs to a separate try/catch before the if/else. Its variable is scoped to that catch block and does not enclose the later one, so reusing ex should compile without a shadowing error. I will confirm this with a build. The same goes for the rs locals. Each one is declared in its own method or block, and the finally in ZnajdzZlecenieZadania has to refer to the renamed rs so the recordset is still closed.

Nothing outside these methods refers to these locals, so no other file needs to change. The semantics must stay the same. Reading Number falls back to 0 on any failure. A zero number keeps Optima's own numbering. An empty string from SetPropR means success. The UPDATE is skipped when the order ID is 0. ir.Numer is overwritten only with a non-empty trimmed full number from the database. The LIKE pattern still escapes "[" as "[[]".

For verification, a clean build is the main check. If the register parsing can be tested in isolation, a test should pin down a few cases. "125/SERW" should give register SERW. A string with no slash, or with a trailing slash, should set no register. A zero task number should return before the Numerator is touched. It is also worth confirming that the log lines come out byte for byte the same as before.